The interface-implementation dialog, like several other code-generation forms, checks the current language against names that do not match the language enumeration in Globals. Each form uses its own spelling, so the project does not build consistently. The dialog should recognise Visual Basic and C# the same way the other forms do. It should show the right "#Region" or "#region" wording on the enclose-in-region checkbox and run the matching code generator.

Right now the dialog branches on Globals.ELanguageType.ltVB_NET and ltCS_NET in two places. One sets the text of chkEncloseTheInsertedTextInARegion. The other chooses between GenerateCode_ImplIntfVB and GenerateCode_ImplIntfCS. The sibling forms refer to the same enumeration as eVB/eCS/eVC, vb/cs/none and langVB, so at most one of these spellings can match the real members. I'll treat eltVBasic, eltCSharp and eltOther as the members and point every reference at them. I could add synonyms to the enumeration so that each spelling resolves, but that spreads duplicate members across shared code. A single name set is easier to maintain. There is no Case Else here, so a language of eltOther still leaves the checkbox text unchanged and generates nothing. I am keeping that as it is.

This file also imports both System.Reflection and the Globals.Utils namespace along with other libraries. Unqualified MemberInfo and Utils are probably ambiguous, so I'll add explicit Imports aliases for both. That keeps Utils.ExceptionMessage and any MemberInfo use resolving to the intended types. The same MemberInfo alias belongs in the TypeMemberOverride partial file. There, the ELanguageType comparisons and the EFileType values passed to GetStdVariableName also need the new names. FAddFields and FObjectSerialization need the same rename. I still need to search the project for any remaining old spellings. A test should confirm two things for each of Visual Basic and C#: the checkbox shows the matching region wording, and the matching generator is the one that runs.